When one side makes a sea move and the other side is asked whether it wants to intercept, the hot-seat hand-over shows the wrong side. The game passes the moving side to the player being asked, not the side that can intercept, so the moving player's screen stays up while the question is meant for the opponent. The interceptor's screen should come up, and a test should cover this.

AskForNavalInterception sends the question to the right player object, but it passes the opposite playerType, the side whose move is being intercepted. Its comment says this is on purpose. The form probably uses that argument to decide whose screen the hot-seat hand-over brings up, so the moving side stays on screen. I could have the form invert the argument, but that spreads an odd convention further. It is simpler for the game to pass the side being asked, which makes the argument mean "the interceptor" everywhere, and the comment should say so. Any other player implementations that read this argument may depend on the old meaning, so they still need a look.

In the sea-move test I make the form the Axis player and set currentPlayer to Allied. I then ask the Axis for an interception with the answering timer running. The test pins down that the call returns false and that currentPlayer is now Axis. For false to come back, the question dialog has to be answered No. Closing it probably yields Cancel instead. So the timer's helper will set DialogResult to No on every open dialog, and its summary will say dialogs are answered no.